The "set all to top box type" unit test fails or is fragile because it assumes the top speaker is always a V25-II. The test should check that, after SetAllA_Click, every box matches whatever type and display name the top speaker has, whatever the default is.

Right now the test ends by calling lac.SetAllA_Click() and then checking that each of the four speakers in ArrayMdl has BoxTypes.VTX_V25_II and that each BoxType.Value in ArrayVM reads "V25-II". That hardcodes a guess about what the top box is. Earlier in the test, speaker 2 is set to "V20" and the ones below follow it, but speaker 0 is never set. So its type is whatever the default happens to be. The action is meant to copy the top box to all the others, so the expected value should come from speaker 0 and not from a constant.

I record the top speaker's model type and its view-model name just before the click, and compare every speaker against those. This tests the real contract and will not break if the default box changes. I still loop over all four speakers, including index 0, and keep checking both the model and the view-model, so a mismatch between the two layers is still caught.